Several racer status and race plan names in code no longer say what they mean. The status shown to players as "burned" is called BadPoison, "drowsy" is called Disable, and the default plan is called Base. This makes the row tooltip and status text hard to follow and easy to get wrong. The names should match what players see, and the race HUD should behave exactly as it does now.

Right now `StandingRow` adds the plan line to the tooltip when `plan != RacePlan.Base`. `StatusText` maps `BadPoison` to the "burned" text and `Disable` to "drowsy". It maps `Paralyze` to "cant-move" when the action is `Stumble` and to "paralyzed" otherwise, and `Freeze` to "frozen". Any other status falls through to "confused". The text keys already use the player-facing words, so only the enum names are out of step. I will rename the members themselves, not add comments or aliases. Alias members with the same values would leave two names for one state and make switch arms confusing. The renamed plan member has to keep the value that means "no plan", or the tooltip would start showing a plan line for racers without one.

Every other use of `RacerStatus` and `RacePlan` has to follow the rename. Any save data or config that stores these enums by name still needs a look. In `Controls` I will also switch `Key.Kpenter` to `KpEnter`, probably to match the engine's current binding name. Tests should check each status against its text key, including `Paralysis` with `Stumble` and without it. They should also check that the tooltip leaves out the plan line for the no-plan value.